The property editor cannot do three things it should. Searching the property list has no defined set of texts to match against. Integer properties cannot set how far the up/down buttons step, so large ranges are tedious to edit. Enumerated properties have no way to say which compiler option prefix (such as "-mcpu=") belongs in front of the chosen value. Property definitions need to be able to express all three.

PropertyEntry today exposes Name, UniqueID and Description, and each subtype reports a default value through GetDefaultValue. That is all. A search box would have to decide for itself which texts to compare, and Integer carries only DefaultValue, MinValue and MaxValue, so the editor's spin buttons can only ever step by one. Enumerated has suggestions, a default index and AllowFreeEntry, but nothing that ties the choice to a command-line flag.

I am giving the base class a virtual method that returns the name, ID and description, skipping any that are null. Keeping it virtual lets a subtype add its own texts later, for example suggestion labels. Integer gets an Increment field, and because a plain field defaults to 0, I document that 0 counts as 1 so existing definitions keep stepping by one. Enumerated gets a nullable GNUPrefix, where null means the value is written as it is. The editor and the code that builds the command line still need checking to make sure they honour these. Tests should confirm that null fields are left out of the search list, that an Increment of 0 behaves as 1, and that a null prefix leaves the value unchanged.